When a one-click deduction finishes, the panorama screen does not show the resulting AI judgment report, such as the top picks. Users have to go elsewhere to see what the deduction produced. The panorama view model should always hold the latest report as a bindable value, so the panorama can show it as soon as it is ready.

Today PanoramaViewModel holds prompts, chart state and the coreRecommendations collection. Nothing in it learns that a deduction has completed, and it keeps no AIJudgmentReport. The class already declares IDisposable. Other parts of the app pass results around with WeakReferenceMessenger: MonitorService broadcasts MonitorReportChangedMessage, and HistoryStandViewModel and ModuleManager listen for DataHydratedMessage. I follow the same pattern rather than letting the deduction code hold a reference to the panorama view model. I add a constructor that registers for AdvancedReportChangedMessage and copies m.Value into a new nullable observable property, advancedReport. The property is null until the first report arrives, so any bindings must handle null.

Dispose calls UnregisterAll so a disposed instance stops receiving reports. The weak messenger would not leak the instance anyway, but unregistering keeps a dead view model from being updated. I still need to confirm where AdvancedReportChangedMessage is defined and that the deduction path sends it. I also need to check it is sent on the main thread, as MonitorService does, because the handler sets a UI-bound property directly. A test should show that sending the message sets AdvancedReport and fires PropertyChanged, and that after Dispose a new message no longer changes it.